The flush of stacked property changes in the hierarchy service does more work than it needs to. For every pass it copies the key set into a list and then looks up each key again in the snapshot. It should walk the snapshot directly, with no extra allocation or lookups, and behave exactly as before.

Today the flush copies _stackedPropertyChanges into a local `pending` dictionary and clears the field. That snapshot exists so listener callbacks can queue new changes without disturbing the iteration. The code then builds `keys` with LINQ's ToList and loops by index, calling TryGetValue for each key and skipping missing or empty lists. Nothing in the lines I'm changing ever modifies `pending` after it is created, so the key copy and the TryGetValue miss branch protect against nothing. They only cost a list allocation and a hash lookup per type, which matters if flushes run often. Enumerating `pending` directly with foreach over its pairs gives me the key and the list in one step, and I can drop the System.Linq import if nothing else uses it.

The empty-list check stays. What I need to confirm is that nothing inside the loop body adds or removes entries in `pending`. If it did, foreach would throw where the index loop didn't. Re-entrant listeners write to the field, not the snapshot, so that should be fine. A test should check that every non-empty list reaches its listeners, empty lists are skipped, and a change queued during a callback is held for the next flush.